Reading a rules section into an object that already holds data leaves the old cultural level names in the list. The new names are appended after them. The list should contain exactly the names just read, so that the names the editor shows and writes back match the file.

Read sets NbCulturalLevels from the stream and then loops that many times, appending one fixed-width name per level to CulturalLevelNames. It never empties the list first. The doc comment even warns about this. Whenever an instance is read more than once, the list grows past NbCulturalLevels. Write only emits the first NbCulturalLevels entries, so it uses the stale names from the earlier read instead of the ones just loaded. Anything that lists CulturalLevelNames also probably shows duplicates. The fix is to clear the list right after NbCulturalLevels is read and before the loop. I prefer that to trimming or skipping old entries, because the list should reflect only the current read. I am keeping the field initializer. The doc comment needs updating, so it no longer says that Read appends. The comment about Write reading only the first NbCulturalLevels entries stays.

A test should read two different sections into the same object, one after the other. After the second read, the list count should equal the new NbCulturalLevels and the entries should be the new names. The test should also check that writing the object back gives the same bytes as the second input. Zero levels is an edge case: the list should end up empty, not keep the previous names.